The tutorial reminder subtitles never stop. A visitor arriving after the reminder limit should no longer be tracked, but the counter of reminders shown never moves, so the reminders keep cycling for every patient. Reminders should stop once the configured number has been shown.

OnVisitorArrive stops tracking new patients once remindersDone reaches remindersToDo, and its doc comment even admits that nothing increases remindersDone. The subtitle routine shows "TutorialSubtitles" through uiModule.ShowWidgetAtOnce, waits Duration, hides it and restarts the cycle, but it never records that a reminder went out. The cap therefore never takes effect. The simplest fix is to increment remindersDone right after the widget is shown. That way the count reflects subtitles actually displayed, not cycles scheduled, and a cycle cancelled early by an early-return branch before the show is not counted. I also rewrite the doc comment to say that remindersDone counts shown subtitles.

One thing to check: the increment only gates new arrivals. A routine that is already running probably still calls BeginSubtitleRoutine again. Whether it should also stop itself when the limit is reached depends on code earlier in the routine, which still needs a look. A test should show that after remindersToDo subtitles, a newly arriving visitor is not tracked.